Across the SharePoint data and extension helpers there are casts that do nothing. One example is the CAML query builder, which casts SPBuiltInFieldId.ContentTypeId to Guid before calling ToString. Others cast a value to the type it already has, or cast through a base type. These casts add noise, produce redundant-cast warnings from analyzers, and make the query-building code harder to read. The wanted outcome is to drop them so the code reads cleanly. The generated CAML and all converted values must stay exactly the same.

In this file, three places build CAML with a FieldRef by ID for the content type field: the default query, the sub-query merged into an existing one, and the single-item lookup by ID. Each one writes ((Guid)SPBuiltInFieldId.ContentTypeId).ToString(). SPBuiltInFieldId.ContentTypeId is probably already typed as Guid, so the cast is an identity conversion. Calling ToString on the member directly gives the same default Guid formatting, and the FieldRef ID attribute stays the same. The BeginsWith/Eq choice and the BestMatch fallback are untouched.

I'm removing the casts rather than suppressing the warning or adding a helper that returns the formatted ID. The value is used inline in String.Format, and a helper would add indirection for no gain. The same reasoning applies elsewhere. In the URL conversion, value is returned as is when its type is UrlValue. The version history's CreatedBy.LookupId and the SPFieldUserValue-to-int conversion reach LookupId directly, without stepping through SPFieldLookupValue. The int? branches reuse the existing target variable instead of re-casting obj. The calendar settings drop the int casts on TimeZone.ID and AdjustHijriDays. In each case I should confirm against the declared types that the conversion really is an identity or an upcast, because a hidden narrowing or an overload change would silently alter behaviour.

A test should pin down that the generated query XML is byte-identical for both IncludeChildContentTypes settings. It should also cover the item-by-ID query. Another test should check that user and lookup conversions still produce the same LookupId values.